A few spots in this file store a value in a local variable only to return it on the next line: the DownloadID built for a download already in progress, and the constant-zero size getters on some Boss request bodies. Return the values directly to cut noise, without changing behaviour.

In the download utility, when a request for a short URL is already in processingDownloads, the code builds a fresh DownloadID from _shortURL, _url, the callbacks and _version, stores it in _dID, and returns it straight away. The comment above explains that this record is separate from the shared DownloadInfo. That comment stays, since it still describes what is returned. In BossQueryInviteeList, BossRefreshBestRewards and BossRefreshRewards, the size getter sets a local size to 0 and returns it. These message bodies probably carry no fields, so the getter is a constant.

I'll return the expression or the literal 0 directly. I'm leaving the rest of each class alone, Pack included, so the refactor stays narrow. Nothing else reads these locals, and no callers change. Existing tests should still pass. The only points worth pinning down are that a duplicate download request still returns a DownloadID with the given fields, and that these three bodies still report a size of zero.